Placeholder expressions for missing properties are created with a loose mix of expression types. Report item bookmarks and tooltips use TextExpression, the data element output uses DataElementOutput, and minimum spacing uses Size. Other designer classes pick yet other kinds for the same purpose, such as PlainText, Text, RSize, HyperLink, Bookmark, Constant, Unknown and Reference. Two properties of the same kind can end up with different types depending on which class created them. The aim is for each kind of value to map to one expression type everywhere in the designer model, starting with report items.

When a report item comes without Bookmark, ToolTip, OriginalDataElementOutput, MinSpaceOnPage or MinSpaceInColumn, this constructor fills the gap by calling CreateRDLExpression. The resulting expression is never null and can be wrapped in a DesignExpression. The type passed in is TextExpression for the two text properties, DataElementOutput for the output, and Size for the spacings. Elsewhere the same concepts use PlainText, Text or Bookmark for strings and RSize for sizes. So the type an expression gets depends on which class made it, not on what the value is.

I want one type per kind of value. Free text such as bookmarks and tooltips becomes String. The data element output becomes Enum. That matches how it is read already: the DesignExpression for it is given the enum type, and TryGetValidEnumValues limits the choices. Both sizes become ReportUnit. I considered keeping a special type for each property, but that is exactly what caused the drift. A small set of value-kind types is easier to keep consistent. The page header, page footer, table row, style, action and grouping constructors need the same mapping. Hyperlinks become URL, and group labels and parent groups become Variant. Further files change as well. I still need to check that the old enum members are no longer referenced anywhere, and whatever consumes ExpressionType, such as validation or editors, probably has to understand the new members.

Only newly created placeholders are affected. Properties that already exist in the RDL keep their own expressions. A test should build a report item with none of these properties set and check the expression type of each: String for Bookmark and ToolTip, Enum for OriginalDataElementOutput, and ReportUnit for MinSpaceOnPage and MinSpaceInColumn. It should also check that existing values are left untouched.